The game modes button can throw a null reference when it decides whether to show its jewel notification, because the solo series manager singleton isn't always there. The button should still work and fall back to the daily bingo hunt check.

Right now, when the "New" jewel branch doesn't apply, GameModesButton calls SoloSeriesManager.instance.IsSoloSeriesUnlocked() and IsTimeConditionSatisfiedForSoloUnlock() straight off the singleton. If that instance hasn't been created yet, or has been torn down when this runs, the call throws and the notification logic stops. I'm putting an instance != null check at the front of the solo-series conjunction. With short-circuit evaluation, a missing manager then just makes the solo part false. The daily bingo hunt check and the timestamp and date conditions are evaluated as before.

I'm guarding it inline rather than adding a separate early return. An early return would wrongly hide the notification when bingo hunt is unlocked. DbhDataManager.instance has the same unguarded pattern, which probably needs a look too, but I'm leaving it alone. A test should pin down that a null SoloSeriesManager with bingo unlocked and a past-day timestamp still shows the jewel, without throwing.